The two-byte value-for-object parameters (size 2, mask 0xFFFF) are all declared with the V_FLOAT parameter type. They should be declared as DPT-typed values, so that the whole product database handles them the same way and consistently.

The parameter at 0x128 is the only one in its group with size 2 and mask 0xFFFF. It is bound to Var_Vo387 and labelled "Text_Valueforobject5", and it calls Initialize with ParameterType.V_FLOAT. The same pattern shows up across the product database: Par_Vo221, Par_Vo575, Par_Vo1062, Par_Vo1051, Par_Vo719, Par_Vo1538 and several others are all two-byte, 0xFFFF, default-21 entries typed V_FLOAT. Their comments name the type in different ways (Float, Int, RefId, TwoOctetCountValue), and those descriptions no longer match the code. The fix is to declare every one of these as ParameterType.DPT. Everything else stays as it is: address, size, mask, default, variable, text key and visibility.

I want to change only the type argument and not the variables' ranges, because the 16.0–31.0 bounds still apply. Every file with such a declaration has to change in the same step, or the parameters will be typed inconsistently. Code that switches on V_FLOAT probably needs a look as well. A test should check that these parameters report DPT and still read and write their two-byte values within the variable's range.